In CharacterSettings, a couple of local variable names are misleading. The setup node name is stored in `setup_texts` even though it names a node, not texts. In LoadVoice, `dialogueName` and `character` actually hold a voice name and a voice. Rename them so the code reads accurately, with no change in behaviour.

OnAllTextsLoaded builds the string "Setup_" plus YarnInitials and stores it in `setup_texts`. It then checks DialogueManager.Instance.NodeExists and, if the node exists, calls ExecuteExistingNode. The value is a node name, and the snake_case form does not match the camelCase locals elsewhere, so I'll call it `setupNode`. LoadVoice copies VoiceName into a local called `dialogueName` and passes that to CharacterVoice.AllVoices.TryGetValue, with an out variable called `character`. Both names suggest something other than a voice. I'll drop the copy, pass VoiceName directly, and name the out variable `voice`.

Nothing functional should change. The same key is looked up, and an unknown or empty name still leaves _Voice null, as the comment says. The Disconnect from "AllTextsLoaded" after the first run stays exactly as it is. These are method-local names, so no other code needs updating. Existing tests covering setup-node execution and voice lookup should keep passing unchanged.